The shared contracts file mixes the audio engine's interfaces with unrelated ones such as link witnesses, net flow pipes and per-window pins. So the audio engine cannot be built on its own without pulling in the whole contracts file. I want the engine's interfaces grouped with the engine: capture sink, BGM worker wrap, monitor recovery and native-return hosts, and the PCM temp cipher. Names, namespace, accessibility and members must stay exactly the same, so no caller has to change.

Right now one file in namespace PribeZa declares every contract. Among them are interfaces that only the audio engine uses: IBgmWorkerWrap, ICaptureSink, IMonitorNativeReturnHost, IMonitorRecoveryHost, IPcmTempCipher and IPcmTempXor. They sit next to ILinkWitnessSource, INetFlowPipe, IPerWindowPin and others that have nothing to do with audio. Because the engine's contracts live in that shared file, building the engine alone means dragging in everything else it declares.

I'll move these six interfaces, with their doc comments, into their own file for the engine, in the same PribeZa namespace. A file-scoped namespace is fine there. I could instead split the shared file into partial pieces or nested groupings, but a plain move keeps every fully qualified name identical. I'll keep internal and public exactly as they are: IBgmWorkerWrap and the PCM temp interfaces stay internal, and the capture and monitor hosts stay public. That way no implementer or caller needs editing. The remaining interfaces stay where they are, untouched.

Some things need a look. The moved interfaces use IDisposable and Span<byte>, so the new file needs System in scope; probably implicit usings cover that, but I should confirm. They also reference AudioMixer, AudioPacket, MonitorNativeReturnAttempt, MonitorNativeReturnProgress and MonitorRecoveryProgress. For the engine to really build on its own, those types have to sit on the engine's side too. That is worth checking in the project layout. There is no behaviour to test. The proof is that the full solution still compiles, every existing implementation of these interfaces still binds, and the engine builds without the shared contracts file.